The bonus stage screen still imports the old `DeNAInterface` namespace. The server interface now lives in the static `BridaFenInterface` class, alongside `BridaFenManager`, `CyreRia.BridaFenWebApi` and `BridaFenInterfaceUtil`, so this file no longer compiles. It should build against the new interface and keep starting and ending bonus stages exactly as it does now, without a rename of every call site.

Right now the bonus stage code brings in `using DeNAInterface;` and calls `DeNAWebApi`, `DeNAManager` and `DeNAInterfaceUtil` by their old names. When a begin or end reply comes back, it casts `gResultData` to `BeginBonusStageResult` or `EndBonusStageResult` and copies `mResult` into `gResultCode`. On a failed begin access it sets `BonusStageNotAvailable` instead. `DeNAInterface` no longer exists; the interface is now the static class `BridaFenInterface`, not a namespace, so the plain using fails. I can't rename every reference without a large, noisy edit. Instead I'll add `using static BridaFenInterface;` so nested types such as `ServerResultCode` resolve without qualification. I'll also alias the old names: `DeNAInterface`, `DeNAManager`, `DeNAWebApi` to `CyreRia.BridaFenWebApi`, and `DeNAInterfaceUtil`. Another converted file follows the same pattern.

The result classes probably have new names, `BonusStageBeginResult` and `BonusStageEndResult`, so only the two casts need a real edit. I still need to confirm that `ProcessEndBonusStageData` and the begin counterpart return those types. If they don't, the casts fail at runtime. The control flow stays as it is, including the end path, which leaves `gResultCode` alone when the access fails. A test should check that a successful begin takes the parsed result, that a failed begin reports `BonusStageNotAvailable`, and that a successful end copies its result.